The barcode scanner control shows the camera, but a scanned code never reaches the page that hosts it. Neither its event nor its command fires, so scanning does nothing. Detections should be passed on to the host, and the same code held in front of the camera should not fire again many times in quick succession.

Right now the BarcodeScanner constructor only calls InitializeComponent. Nothing subscribes to barcodeView.BarcodeDetected, so when the renderer calls SendBarcodeDetected on the view, the event has no listener. OnBarcodeDetected and BarcodeDetectedCommand never fire. The inner barcodeView also has no binding context pointing at this control, so any of its bindings to the scanner's own properties, such as IsAnalyzing and IsTorchOn, probably don't resolve. I'll set barcodeView.BindingContext to this and wire a handler in the constructor. The handler raises OnBarcodeDetected with the original args, then executes BarcodeDetectedCommand with a BarcodeData built from e.Result's BarcodeFormat and Text.

The camera reports every frame it decodes, so one held-up code would flood the host. BarcodeView has a DelayBetweenAnalyzingFrames setting, but I want a simple gate on the managed side. A TimerRule field checks IsReady first. With its default Delay of 1000 ms, anything within a second of the last accepted hit is dropped, and only accepted hits reset the clock. A test should pin three cases: two detections inside the delay produce one invocation, a detection after the delay passes through, and nothing fires while IsAnalyzing is false.